The numeric comparison code in the SVM utility has misspelled, inconsistently cased local names (actualValueismum, valueisNum). They make the logic harder to read and search. Rename them to clear, consistently cased names without changing how comparisons behave.

Right now the comparison parses both actualValue and Value with int.TryParse. It stores the success flags in actualValueismum and valueisNum and combines them into isNumeric. Only when both parse does it switch on Compare.ToUpperInvariant() for a numeric comparison, so "10" MAJOR "9" is true rather than following string ordering. The names are the only problem: "ismum" is a typo, and the casing differs between the two flags, which makes them easy to misread as unrelated. I'll rename them to actualValueIsNum and valueIsNum and update the one expression that combines them.

This is a local rename, so the parsed numbers, the combined isNumeric flag and the numeric-versus-string branching all stay the same. I'm making similar spelling and clarity renames elsewhere, such as nodeIdentifier and the info lambda parameter, so the codebase reads consistently. No new test is needed, but existing tests on mixed numeric and non-numeric comparisons should still pass unchanged.